When a farmer near the left end of the level is attacked and flees outward, nothing checks that it stays on the ground inside the level's bounds. It could run off the edge or leave the ground unnoticed. We need coverage that pins down staying grounded and in bounds.

The test class already drives scenarios through GameFixture: it finds an entity by name, places its body with init, and steps the game with game.Frames. Flee exposes underAttack, which starts the fleeing behaviour. A farmer placed near the left edge and frightened will probably run away from the centre, so outward toward the level's end. Nothing currently asserts what happens there. I'm writing a regression test rather than changing behaviour. Any fix to the boundary or ground handling probably lives elsewhere and still needs a look.

I place the farmer at (-118, 3) with zero velocity, call underAttack, and run 300 frames, which should be enough for it to reach the edge and settle. Then I check lastPosition. X must end between -120 and -110, which means it didn't pass the end and didn't wander back. Y must end between 3 and 4.5, which means it's still on the ground, neither fallen through nor launched. The ranges leave slack for the physics.